When a hero is summoned in the match scene the tests build, the screens that react to it fail. The hero's tooltip, the summoned hero's card on the mat and the energy trails that run to it all look for parts by child index or by field, and the built scene lacks them, so exceptions pile up. The card's art and frame are also never shown. The built scene should carry these parts, so that a summon runs cleanly end to end, the card shows its art and frame, and a test can confirm it without stray exceptions.

The scene builder gives each menu the nodes its code reaches. Today the hero tooltip, both as its own menu and as the summon screen's toolTip, only gets a Text_Resrouces component and, in the menu case, a generic Fill. The mat's hero card builds a Back node and a Card face with UI_Mat_Card, Button and Text_Resrouces, then appends six Part nodes to that face. The energy trail is a bare node with UiFx_TrailTravel at child 11. Once a summon runs, the trails travel, the tooltip fills in the hero's cost and name, and the mat card sets its pictures. Each of these probably reads specific children, and the missing ones throw.

The tooltip reads its CostGroup and NameGroup. The cost group needs a cost label at 0, a number at 1 whose text sits two levels down, and an energy label at 2. The name group needs a name text at 0. Because two places build a tooltip, I want one BuildTooltip that adds Text_Resrouces and these children, and I will call it from both. Filling the standalone menu with generic parts is not enough, since the code wants TextMeshProUGUI components at exact positions. Generic Fill still runs after BuildTooltip for the standalone menu, so the parts I build come first and keep their indices.

On the mat card, appending six parts is the problem. The face already has children of its own by the time the loop runs, so the appended parts land after them, and index 0, 1 and 4 (art, frame, flash) point at the wrong nodes. Setting each new part's sibling index to i puts them in front. Then the test can check that GetChild(0) and GetChild(1) get sprites. The card's CooldownParent, a CanvasGroup field on UI_Mat_Card, also needs three text parts, with 1 as the lock and 2 as the count. The HeroCard also needs a third child, the ability token, which the code reads at index 2. It should start with alpha 0, because it is only meant to show while the ability can be cast. Starting it visible would misstate the card's state before any check runs.

For the trail, UiFx_TrailTravel's trailParticle probably reaches for a ParticleSystemRenderer on its child 0 and touches its trailMaterial. I give that child a renderer with a material, built from a null shader, because nothing here renders. Leaving the material null would likely just move the failure to the first access.

Other parts of the project move with this. An existing match test that summons a hero now also waits for the card's art and frame, runs a further second, and asserts Engine.Exceptions is empty. The hero-stage test now seeds the random source and sets the bot's energy and heroPower so that the bot actually summons, which walks through these same screens. The menu scene's close-button wiring is unrelated, though it changes too.

The test should pin down that after a summon the mat card's child 0 and child 1 images have sprites within a few seconds, and that no exception is raised by the tooltip, the trails or the card afterwards. The bot-summon check covers the same path from the automated side.